The budget's grand total is assembled from its own list of components, separate from the subtotal that after-tax custom factors are calculated on. The two can drift apart, leaving a total that disagrees with the figures shown. The grand total should always equal that subtotal plus the after-tax factors.

In the recalculation method of BudgetViewModel, CustomFactorsAfterTaxTotal is computed as a percentage of BaseDeFactoresPosteriores. GrandTotal, however, re-adds DirectCost, OverheadAmount, ProfitAmount, CustomFactorsBeforeTaxTotal and TaxAmount by hand, then adds CustomFactorsAfterTaxTotal. That is two definitions of the same pre-after-tax subtotal. If BaseDeFactoresPosteriores is ever defined differently, for example by how IVA is handled, the factors are computed on one base and the total is built from another. I want GrandTotal to be BaseDeFactoresPosteriores plus CustomFactorsAfterTaxTotal, so there is only one place that defines the subtotal.

I still need to look at BaseDeFactoresPosteriores. It is probably a computed property that reads the amounts assigned just above. Those amounts are already set before it is used for the after-tax factors, so ordering should be fine. It must not itself include CustomFactorsAfterTaxTotal or GrandTotal, or the value would be circular. If it differs from the old sum, some existing totals will change on purpose. The property-change notifications stay as they are. A test should assert that GrandTotal equals BaseDeFactoresPosteriores plus the after-tax factors, with and without IvaIncludeOverheadProfit, and with before-tax and after-tax factors present.